Switching to aligner mode while trimming a model does not undo or redo cleanly. Undo should return to model mode's idle stage with its controller active. Redo should land back in aligner mode with the model idle stage properly ended, so history stays consistent.

When the aligner mode switch is undone, the action ends whatever stage is active and then calls sm.beginIdleStage(previousStage). If the switch was made mid-trim, previousStage is a working model stage rather than an idle one, so undo tries to resume a non-idle stage instead of MODEL_IDLE. Redo has a second problem: doAction ends sm.getStage(previousStage), but after undo the live stage is the idle one. The stage that is actually running is never ended, so idleModelStageController stays active.

For undo, I'll map any model stage from OCCLUSAL_PLANE_SET_ORIENT through TRIM, inclusive, to MODEL_IDLE. That range relies on enum ordering, so I still need to confirm that only model sub-stages (occlusal plane, base, trims, measuring) fall inside it. For redo, I'll end sm.getStage(sm.activeStage), matching what undoAction already does. The test enters trim from model idle, switches to aligner mode, and undoes. It then expects MODEL_IDLE with the idle controller active. After redo it expects SEGMENT_OCCLUSAL_PLANE with that controller inactive.